Under basic information settings, every kind of lookup value (job titles, position types, education degrees, contract types, nationalities, course names) is managed through one generic "类型配置" screen, where the user must pick the kind each time. Administrators want each of these lookups to appear as its own menu entry that opens straight into the right list. This makes them easier to find and avoids editing the wrong category. Each entry should be grantable as a separate module, and the existing area, rule document and product configuration screens should stay as they are.

Right now the BaseInfoConfig subsystem registers a single screen titled by the literal string "类型配置", whose factory delegate builds a bare TypeConfigForm. Nothing tells the form which kind to show, so the user picks it inside the form. I want six separate registrations instead: title, position type, degree, contract, nation and course name. Each uses a module name from ModuleNames and a kind from KindName.

Writing six near-identical AddScreen calls with inline delegates would repeat the same four lines, so I'll add a small private helper taking a module name and a kind name. It calls AddScreen under SubSystems.BaseInfoConfig with a delegate that creates the form, sets its KindName and returns it, using false for the last flag like the old call did. That mirrors the existing AddCustomTable(modulename, tablename) helper in this class. Because the delegate captures the kindname parameter of each call, every screen closes over its own value and I don't get the shared-loop-variable pitfall. The registrations for area, rule document and product config stay as they are.

Other files need work too. TypeConfigForm needs a settable KindName, and when it is set the form should load only that kind and probably hide or lock its kind selector. ModuleNames needs EduConfig, ContractConfig, PeoplesConfig and CourseConfig if they aren't there yet. I still need to check how TITLECONFIG and EMPLOYEETYPE are used elsewhere, and whether stored permissions tied to the old "类型配置" module name need migrating. A test should open each new screen and confirm the form's KindName matches the intended KindName constant and that only that kind's records are listed.